Hit detection between a circle and a polygon's edges misses or invents hits. Edges that are not axis-aligned behave as if their slope were rounded to a whole number: a gentle slope acts flat, a steep one acts at the wrong angle. Vertical edges also give wrong results depending on where the circle sits on screen. In a fishing game this means shots pass through fish they visibly overlap, or hit fish they miss. The circle–edge test should follow the real edge geometry for any slope and any circle position.

For each polygon edge, the method builds the line y = m·x + b and substitutes it into the circle equation. That gives a quadratic in x, and its discriminant decides whether the edge crosses the circle. Right now the slope fMidWhileY comes from dividing two integer coordinate differences. That is integer division, so any fractional slope is truncated before it reaches the float. The intercept then casts fMidWhileY to int again before multiplying, and the leading coefficient iCircleLeftAdd, which is 1 + m², is truncated to an int. With a slope of 0.5, the code treats the edge as horizontal and uses a leading coefficient of 1 instead of 1.25. The discriminant fSqrtValue is therefore wrong for almost every sloped edge.

I will cast the numerator to float before dividing, compute the intercept in float and round only the final value, and make iCircleLeftAdd a float so 1 + m² keeps its fraction. The intercept and iCircleBeginZ still end up as ints. I am not reworking that here, but it could still cost some precision.

The vertical branch builds fCrossX2 as the squared radius minus (fDistance − ptCircle.x)². fDistance is probably already the distance from the circle's centre to the vertical line. If so, subtracting ptCircle.x again makes the result depend on the circle's absolute x, which is wrong. I will use r² − fDistance². I still need to check how fDistance is computed to confirm this.

Tests should cover a sloped edge with a fractional slope, such as (0,0) to (10,5), against circles placed just inside and just outside it. They should also cover a vertical edge with the same centre-to-edge distance at two different absolute x positions, to show the result no longer depends on where the circle is.